The host-built tutorial canvas makes the tutorial character as a plain object with only an ordinary Transform. Tutorial code that moves or lays out the character as a UI element probably fails or misbehaves there. The character should behave like real UI.

Right now the host scene setup builds TutorialCharacter with Scenes.Obj under the TutorialCanvas, which probably gives it only a Transform. The tutorial flow is being widened: the main menu now resumes the forced tutorial, and TutorialManager now saves after every screen update. So the character is likely to be shown and positioned through more paths. Any code that reads its RectTransform would get nothing on a plain object, so I want the character created through Scenes.Add<RectTransform>, keeping its gameObject as the reference. I would rather create it with the right component than patch it later with AddComponent, because that puts the requirement where the object is made.

Container and TutorialButton still hang off TutorialCharacter.transform, and TextField hangs off Container. That transform becomes the RectTransform, so their parenting is unchanged. Whether Container also needs a RectTransform still needs a look. A test should check that TutorialCharacter carries a RectTransform and that showing a tutorial stage on the host-built canvas runs without errors.